The export data wrapper in IOSRCommon fails once the process runs as 64-bit. Reading or assigning the data values, the points and the additional data arrays walks unmanaged memory through a 32-bit integer copy of the pointer. On a 64-bit host that either throws or gives a wrong address when native memory lies above the 32-bit range. These arrays need to round-trip correctly (same items, same order, same field values, and the same log output) on both 32-bit and 64-bit processes, so the library can be used from x64 applications.

The getters for DataArr, PointArr and AddDataArr take the unmanaged array pointer from m_Data (m_pData, m_pPointArr, m_pAddDataArr) and convert it with ToInt32. They then step through m_iNoData, m_iNoPoint or m_iNoAddData elements, probably by adding the marshalled struct size to that integer on each iteration. The setters do the same thing the other way round. They allocate a block with Marshal.AllocCoTaskMem sized to Marshal.SizeOf of the struct times the array length, turn it into an int, and write each element at an offset from it. In a 64-bit process IntPtr.ToInt32 throws an overflow exception for any address that does not fit in 32 bits. Even where it does not throw, an int cannot hold a 64-bit address. So the cause is narrow: six places hold a pointer in an int.

I could rewrite the loops around IntPtr.Add or IntPtr offset arithmetic, which is arguably tidier. But the existing pattern of "integer base plus offset, then back to IntPtr" is used consistently across all six spots. Changing only the storage type to long and the call to ToInt64 keeps the diff minimal and behaviour identical. ToInt64 is valid on 32-bit hosts as well. Arithmetic of a long with int offsets widens automatically. Rebuilding an IntPtr from a long should work through its long constructor, though I should check each loop body to confirm that nothing casts back to int. Other parts of the project may use ToInt32 on pointers too, and those still need a look.

A test should build an export object with several values, points and additional-data entries and read each array back. It should assert order and every field, including doubles that are negative or fractional. It should also check that ToLog contains the expected pieces, and that assigning an empty point array still reads back as null. Running it under a 64-bit test host is what actually exercises the fix.